A test in the business-layer suite is meant to show that fetching an entity with the cache bypassed returns a fresh object, not the instance already held in the context. Right now it fetches through the cache, so it does not exercise the behaviour its message describes. It should actually check the ignore-cache path.

Inside the loop the assertion compares aggEntity2 with the result of AggregatedEntityGenerated.Repository.GetById(aggEntity1.Id, ...) and expects them to differ. The failure message says "Calling ignore cache equals to true should get real objects", and the comment above says the call should not erase the entity in context. But the call passes ignoreCache: false, so the lookup goes through the cache. The test then says nothing about the bypass path. I also need to look at how aggEntity2 is obtained: if it is the cached instance, the check as it stands probably contradicts itself.

The fix is to pass ignoreCache: true and leave returnDeleted: true as it is. That makes the call match the message and the comment, and it is better than rewording the message to fit the current argument. The check on context1.ContainsEntity stays and should still hold across all ten iterations. Together the two assertions pin down that bypassing the cache gives a distinct object while the context keeps its entry. This fits the other test corrections going in alongside, which also point their assertions at what they claim to check.